The report menu now has forms for the staff work reports: per-user takings and grouped entries, exits and takings, entries and exits of the car park, cars still inside, the money and count summaries per user, the subscribers' usage and account reports, prepayments, the payments each user took from subscribers, and the staff label list. The reports data layer has nothing these forms can ask, so none of them can be shown. Each report should take the Persian start and end dates, plus the chosen user or subscriber where one applies, with "0" meaning all of them.

Today the reports data layer has a method that hands @FromDate and @ToDate to a stored procedure through ExecuteDataTable and returns the DataTable. That is the only kind of query the layer offers. The new report forms all derive from frmReportBase and call refReports from LoadData, for example refReports.UserReport(ReportType, idFilter, …), ReportMoshtarek(TypeReport, idFilter, …) and ReportPayDrivers(idFilter, …). None of those methods exist yet, so the forms have nothing to call.

I will keep to the same pattern: one thin method per report, each calling a stored procedure named tblReports_<Report>, for UserReport, EnterExitReport, AvailableReport, SummaryPrice, SummaryCount, ReportMoshtarek, ReportPrePayment, ReportPayDrivers and ReportPersonelLable. One generic method that takes a procedure name and a list of parameters would be shorter. But the forms already call named methods, and a named signature shows which filters each report accepts. The "User"/"Group" switch (ReportType) and the "KarKard"/"HesabKol" switch (TypeReport) go to the procedure as strings, so the SQL side chooses the result shape, and frmUserReport only changes its sumColumns, while frmReportMoshtarek also changes its title and, for "KarKard", its report. ReportPersonelLable takes no parameters, so it passes null as the parameter array. I still need to check that ExecuteDataTable accepts a null array.

The dates stay as strings. The tests store EnterDate and PayDate as "1390/02/01"-style text, so comparing them as strings sorts correctly as long as the procedures get zero-padded dates from the masked text boxes. The id filters go through as strings too, with "0" meaning all, and the procedures have to honour that. There are edge cases in the data. An open receipt has exit "13__/__/__". An escaped receipt counts as entered but not exited. A receipt entered before the range but closed inside it should count as an exit. The stored procedures also need to exist in the database scripts. The tests talk to MySQL directly, so the connection and parameter handling in the base layer probably needs a look as well.

The tests should pin down the Traffic fixture. Inside 1390/02/01–02, R1, R2, R3 and R5 count as entered; R1, R3 and R0 count as exited; R4 falls outside the range. The tests should also check that the user totals and SumPrice match the prices of the closed receipts, and that a user filter of "0" returns every user.